Across the strategy view models, every deferred UI update is posted with `Application.Current.Dispatcher.BeginInvoke`, and each lambda is wrapped in an explicit `(Action)` cast. This file uses the pattern for the wrap-status filter, the message-level filter and the account-group regrouping. The casts add noise to code that is already nested inside `Task.Delay(50).ContinueWith`, and that makes it harder to read. The lambdas should be passed directly instead. When the updates run, and on which thread, must not change.

In this file there are three spots that wait 50 ms and then call `Dispatcher.BeginInvoke` with a lambda cast to `Action`. Two of them then run `UpdateFilter()` after the wrap-status or message-level filter changes. The third runs `RefreshGroup()` when `IsAccountGroup` is toggled, and the configuration write that follows still happens right away. The cast is there because `BeginInvoke` takes a `Delegate`, and a lambda cannot be converted to that without a target type. The compiler can probably now infer `Action` for these parameterless lambdas, or it can bind to an overload that takes an `Action`, so the cast is redundant. The same pattern appears in the ETF, Algo, FutureStockArb and TrackLimit view models and in the strategy replace dialog, so I am removing it everywhere for consistency, not in this file alone.

I am not switching to `InvokeAsync` or changing the priority, even though the code might invite it. That would change ordering semantics, and this cleanup should leave behaviour as it is. Whatever the calls bind to should keep the default dispatcher priority, which I still need to confirm. The main checks are that every call site still compiles and that no overload becomes ambiguous. A sensible test is that changing either filter, or toggling account grouping, still refreshes the view on the UI thread after the short delay, and that the grouping setting is still saved as "1" or "0".